Pings shown in the server browser are often wrong. They are built from only the millisecond part of the current second. So a reply that comes back in a later second than the request gives a wrapped or nonsensical value, or it falls back to the old ping. Ping times should be the real elapsed time, including replies that take longer than a second.

Today each of the four request methods on the server object (query, ping, players, query-and-players) stores `time.Millisecond` from `DateTime.UtcNow` in `m_iQueryTime`. The receive side then subtracts that from `now.Millisecond`. Both values sit in 0–999 and restart every second, so a reply that crosses a second boundary with a smaller millisecond part gives a negative difference. Cast to ushort, that difference becomes a huge number. The `> 9999` check then keeps the old ping, so slow servers never show their true latency. I'll store an absolute time instead: `time.Ticks / TimeSpan.TicksPerMillisecond`, the total milliseconds since DateTime's epoch. That needs `m_iQueryTime` to hold a long, so its declaration and `GetQueryTime` probably need to be widened too.

On the receive side, the subtraction uses the same unit and clamps the result with `Math.Min(..., 10000)` before the ushort cast. That way a stale or very slow reply still hits the existing `> 9999` fallback instead of wrapping. A test should send a ping, answer it after about 1500 ms from a local UDP socket, and assert that the reported ping lies in a range around that delay.